The expedition window and the player data bridge still put explicit int casts around values that are already ints, such as the accessor's MaxHeroLevel, a hero slot's Index, and the message's player Idx. They also turn seconds into milliseconds with a bare literal 1000. This clutters the code and hides the real types. The code should read cleanly, with behaviour unchanged.

In Window_Expedition, accessor.MaxHeroLevel goes through (int) before it is passed to CBattleSetting.GetNpcBookCareers and InitNpcItem, and item.Index is cast before GetHeroByPosInInventory. In the bridge, msg.Idx is cast before it is stored in PlayerIdx. Now that these fields are int, the casts are leftovers. I'll drop them so the call sites pass the values straight through. The alternative is to keep the casts "just in case", but that would quietly hide any later type change that ought to show up as a compile error.

The banner tip scheduling in the bridge multiplies MinOffsetTime by a literal 1000. I'll use AppTimer.SecondMsSecond there, keeping the same per-repeat offset of MinOffsetTime seconds times i. That only holds if the constant equals 1000, so I need to check that. I also need to confirm that each of these fields is really int. Any that is long, or a wider protobuf type, would stop compiling or would need the cast back, so I'll build the project. A test should show that the expedition window still resolves the same heroes and NPC levels, and that banner tips are still spaced MinOffsetTime seconds apart.